The data-access class in CalbeRo.EntityDA has no general way to run an arbitrary SQL query and get the results as a DataSet. It also cannot run a count query and get the total as an integer. Paged listing screens need both, one for the page rows and one for the overall record count.

Right now this data-access class only builds and returns a typed list. Callers that build their own SELECT text, such as paged lists and the WMS export code that is being reworked, have nothing here to run it against. I want two thin methods, both going through SqlHelper with ConnectionStringLocalTransaction and CommandType.Text. That keeps the connection handling the same as the rest of the data layer and avoids opening connections in the UI.

The first method hands back the DataSet from ExecuteDataset unchanged. The second uses ExecuteScalar and converts the result to int. The result can come back null or DBNull, so I treat both as 0 rather than letting Convert.ToInt32 fail on DBNull. Callers pass raw SQL strings, so how they build those strings still needs a look. A test should check that a COUNT query gives the right integer and that an empty scalar result gives 0.